When an export contains several classification projects whose document groups are missing, the dependency check reports only the first failing one. The other failures go unreported. Every classification group should be checked so that all missing document groups are reported at once, and users can fix them in one pass.

AreClassificationGroupDependenciesSatisfied loops over the Classification-type capture projects. For each one it finds the matching group via GetCorrespondingClassificationGroup and accumulates with canImport = canImport && CanImportClassificationGroup(...). Because && short-circuits, once canImport turns false the call is never made again. CanImportClassificationGroup is probably where missing document groups are reported, so the later groups stay silent. The doc comment even describes this as the behaviour.

The smallest fix is to swap the operands so the call comes first and the accumulated flag second. The call then always runs, and the result is still false if any group fails. Using a non-short-circuit & would also work, but it reads less clearly. The return value does not change for any input, only how many groups get evaluated. The summary comment needs updating to match. A test should use two classification projects that both lack document groups, and check that both are reported and the method returns false.